Many windows fill a combobox from an enum by copying the same block of code. The copies have drifted: some drop duplicate values and some do not. I want one shared way to build these lists, so every enum combobox behaves the same and new windows don't need to copy the block again.

In this configuration window, cbTipoEtiqueta is filled from Saida_Config.ETIQUETA_RETORNO. The code calls Enum.GetValues, casts the values with OfType, applies Distinct, and projects each value into an ItemCombobox. Text comes from toStringDescription and Value is the integer as a string. The same projection appears in the Gourmet config, the CRM report, the prescription window, several report windows and the sales situation window. The Gourmet copy for ETIQUETA_RETORNO skips Distinct, so two lists built from the same enum could differ if the enum has aliased values. I'll put the projection behind a generic, per-enum-type member in Util and have every caller use it, rather than writing an extension method on the combobox. That way callers can still filter the result or append to it.

The shared version must keep Distinct so that none of the callers lose de-duplication, and this needs checking. The SITUACAO_MOVIMENTO window removes TODOS before projecting. It now has to filter on the item's Value string, compared against the integer of TODOS. The DEPENDENTE window adds its blank "0" item first and appends the enum items after it, so that order has to hold. Tests should pin down, for each enum, the Text/Value pairs, that there are no duplicates, that the order follows Enum.GetValues, and that TODOS is excluded.